In the test host, starting a new game from the main menu, or opening the trophy room, reuses the old scene and its state. Stale achievement progress, trophy counts and leftover labels then show up after a reset or between games. Each should begin from a freshly loaded scene, the way the real menu does.

At present the "new" command in Host calls GameMenu.Instance.NewGame on the existing objects and steps one frame. "show" only sets Global.s_trophyRoomState, changes the GUI and steps one frame. Nothing is rebuilt, so components keep whatever they cached. For example, Achievements holds d_progress, and the level and title labels keep old text. In the real game the menu loads the scene anew, so tests that reset and then move on probably pass or fail for the wrong reasons. I'll route "new" through Start, which clears d_buttons and builds the scene for that mode. For the trophy room I'll clear d_buttons and call GameScene.Build before switching the GUI. I'm not adding a separate reset path, because that would drift from what the game really does.

Rebuilding brings up things that should survive a load. GameScene should create the music player only when MusicPlayer.Instance is null. Achievements should read PlayerPrefs when it has no cached entry and clear its cache after saving. Tests should pin down several outcomes. After Reset, achievement labels read 0% and the trophy room shows COLLECTED: 0/6. A later arcade game shows ARCADE MODE. A story game started from the menu shows its level label.